Creating ZenrorioSiteInfo from a JSON description leaves SiteVersion and SupportServer null when the JSON lacks those keys. Only the unreachable-site path gets the defaults. Callers then have to null-check these values. A parsed site with missing fields should fall back to the same defaults.

Today the parameterless ZenrorioSiteInfo constructor sets the fallback values: version 0.0.0 and the "support.example" support server. The string constructor does not go through it. It only stores the JSON and calls FromString, which sets just the keys that are present. So new ZenrorioSiteInfo("{}") ends up with null SiteVersion and SupportServer, and the doc comment says so. The simplest fix is to chain the string constructor to this(), so the defaults are set first and FromString then overwrites whatever the JSON supplies. I prefer that over copying the default values into FromString or adding null checks at call sites. It keeps the defaults defined in one place.

I also need to update the doc comment. A malformed version like '4.12' should still throw IndexOutOfRangeException. The test should check that a full description still parses to 4.12.3 and "help.example". It should also check that "{}" now yields 0.0.0 and "support.example", which makes the separate unreachable-site assertions redundant.